In the Java binding partial classes for the SDK's service stubs and connectors, the opening block of each class is indented inconsistently. The JNI class handle, class reference, threshold overrides and constructors sit one level shallower than the members that follow them, so they read as if they were outside the class. The code compiles, but the layout is misleading and makes review and merges noisy. These members should be indented one level inside the class, like the rest of the body, across all the affected binding files, with behaviour unchanged.

In `OrderServiceStub`, the class opens with a brace at one tab. The members that follow it sit at that same single tab: `java_class_handle`, the `class_ref` property, the `ThresholdClass` and `ThresholdType` overrides, the `(IntPtr, JniHandleOwnership)` constructor, `id_ctor`, and the registered parameterless constructor. The metadata comments and the `addBatchLineItemDiscounts` registration below them use two tabs, which is the correct depth for class members inside a namespace. So the top of the class reads as a sibling of the class rather than part of its body.

The cause is purely layout. The braces still pair up correctly, so the compiler accepts the file, and the runtime logic is sound. The constructor returns early when `Handle` is already set. For subclasses it goes through `StartCreateInstance` with `GetType()`. Otherwise it looks up `<init>` once and caches the result in `id_ctor`. I don't want to touch any of that. The only goal is to move each of those lines in by one tab so the whole class body sits at a single depth.

I could instead strip the extra tab from the lower members so everything sits at one tab. That would leave class members level with the class declaration, though, and it would touch far more lines, since the method bindings below are long. It would also disagree with the rest of each file. Indenting the short top block is the smaller and more consistent edit. I'm also not reformatting brace style or spacing before parentheses: `FindClass (`, `GetType ()` and the trailing `{}` on the handle constructor stay as they are.

The same drift shows up elsewhere, so this fix has to be repeated, not done once. `InventoryServiceStub`, `OrderServiceV3_1Stub` and `InventoryConnector` have the identical pattern. Probably other stubs and connectors in the SDK do too, and they still need a look. The blocks differ between files, and I have to keep each one intact rather than paste a template. The inventory and V3_1 stubs don't declare `java_class_handle` or `id_ctor` in this block, so those are presumably defined elsewhere in the partial class and must not be duplicated. `InventoryConnector` has a three-argument constructor with a `stackalloc JValue` array, a `try`/`finally` and `GC.KeepAlive` calls, and all of that has to shift in by one level together.

The edge cases are about whitespace only. Tabs must stay tabs, and I must not turn them into spaces. The closing brace of the subclass branch inside each constructor currently lines up with its `if`, and it needs to move in with it so it still ends at the same depth as its `if`. I also need to keep the blank lines between members, because they separate the property, override and constructor groups. Attributes such as `[Register (".ctor", "()V", "")]` must stay directly above their constructors.

As for checking it, there is no behaviour to test. A comparison of each file that ignores whitespace should come out empty. The project should build with no new warnings, which confirms that no `new` modifier or brace was lost. If there is an existing binding smoke test that constructs a stub subclass and checks that `Handle` is non-zero, it should keep passing unchanged. Beyond that, the useful check is that every affected file has its whole class body at one consistent depth.